ByteTable2 and ConfigValues3 hold the field offsets of a player unhappiness record and of a tactic familiarity slot. Today they are hard-coded literal constants, which makes them the odd ones out among the value tables. The other value tables take their values from the shared tables and keep 0 in this file. These two should behave the same way, so that all offsets come from one source and none of them are fixed in code. The header comment and the existing unhappiness and familiarity tests should still describe and exercise the code correctly afterwards.

Right now ByteTable2 declares four const bytes (0x8, 0xC, 0x10, 0x12). ConfigValues3 declares eleven, running from 0x0 through 0x7 for the byte slots, then 0x8 and 0xC for the ints and 0x10 for the short. The header comment calls them literal constants. I want them declared the same way as the other value tables: internal static byte fields with no initializer. I am not keeping them as const and overriding them elsewhere, because const values get baked in at each use site and could never pick up values from the shared tables. I'll rewrite the header comment to say these are value tables whose values come from the hidden tables, so they stay 0 in this file.

Making the fields non-const has two knock-on effects. First, `0x00410AA0 + ConfigValues3.ConfigByte02` is currently a constant int that converts implicitly to uint. Once it is an ordinary int expression it needs an explicit (uint) cast, and the familiarity test has to be updated for that. Any other place that uses these members in a const context, such as switch labels, attribute arguments or const initializers, will stop compiling. I still need to search the project for those. Second, every offset is 0 until it gets filled in, so different fields now overlap.

That overlap matters for the unhappiness test. If EndDate and Type both resolve to offset 0, which is probably the case since both likely read their offsets from ByteTable2, then writing Type overwrites EndDate. The test should therefore assert EndDate before it sets Type, then assert Type. That way each write-then-read round trip is checked on its own and stays valid whether the offsets are 0 or real values.